If the sensor is unplugged while a firmware upgrade is uploading, the upgrade window can be left stuck. The progress bar stays visible and the buttons stay disabled. The window should log "Firmware download failed.", hide the progress bar and become usable again, and a test should cover this.

The firmware upload's catch block writes "Firmware download failed." to the log. After that it leaves the progress bar showing and never re-enables the buttons or cursor. The form only recovers on the success path, where setProgressBarValue(-1) hides the bar. The same catch has to do that cleanup, calling setProgressBarValue(-1) and EnableButtonAndCursor(true), and the comment on setProgressBarValue should say that -1 also comes after a failure. There is a second problem. The sensor's retry loops swallow every exception, so a write that fails on every attempt may never reach this catch at all. I would rethrow on the final attempt (i == 0) so the failure reaches the caller. That is better than returning a sentinel, which callers would all have to check.

For the test, I add a case to Upgrade_UploadsTheFirmwareOfAnOlderRSC10x. It uses its own SimulatedSensor, starts the upload and waits until the progress value passes 0. Then it disposes the sensor mid-transfer. It should assert that the failure message is logged, that the buttons are enabled again and that the progress bar is hidden. Last, it closes the form, so the existing successful-upload case still starts from a fresh form.